Updating the Rakuten genre list, for both the market genres and the Books genres, stops too early. As soon as the walk meets a genre with no children, it gives up on all remaining siblings at that level, so whole branches of the tree are never fetched. Also, when the very first request for the top-level genres fails, the screen stays busy, the tab stays disabled, no message appears, and the update is still reported as successful. The full tree should be collected, and a failed start should leave the UI usable and say so.

Both genre updates follow the same pattern, one for the market and one for Books. The main routine, rakutenGenreGetMain or rakutenBooksGenreGetMain, makes the first MainGenre request. If that succeeds, it walks the tree and ends by clearing Msg.lblSearching, closing Msg and showing the success box. The walkers, rakuGenreLoop and rakuBooksGenreLoop, nest several levels deep. At each level they open a parent's file from RakuGenreDir or expDir, go through its children, call Form1.timer(1), and then check whether a file exists for the child's genreID. rakuGenreDataGet writes no file for a genre without children, so a missing file just means the child is a leaf.

The bug is in what happens on a leaf. Right now the code sets the walker's flag to True and does Exit Do. That leaves the Do for the whole level, not just the current child. Every sibling after the first leaf is skipped, along with all of their descendants. Since leaves are common, large parts of the tree go missing. What I want on a leaf is to move on to the next sibling. That is simply Continue Do. I considered keeping the flag assignment alongside it, but it carries no meaning here: a leaf is a normal outcome, not an end state. I still need to check how rakuGenreLoop and rakuBooksGenreLoop get their result once this path no longer sets it. If the function's return value depended on this assignment, it now has to come from the normal end of the walk.

Continue Do also has the right scope. It acts on the innermost Do, and the check sits inside that level's Do, in the child loop. So it advances to the next child of the same parent and leaves the outer levels alone. I'm changing it the same way at all four depths in both walkers, so a leaf anywhere in the tree is treated alike. The Using blocks for gs, gt, gu and gv are entered only after the check, so skipping never leaves a reader open.

The second problem is in the main routines. The flag rakutenGenreGetMain (and rakutenBooksGenreGetMain) is set to True after the End If, so it is True even when the first request failed and nothing was walked. In that case the UI is never restored either. The Catch block shows the cleanup that is needed: tab.Enabled = True, and clearing and closing Msg. I'll move the True assignment inside the success branch. I'll add an Else branch that re-enables tab, clears and closes Msg, and shows a failure message asking the user to check the log and try again. That way the result only says "updated" when the update actually ran. Callers that read these return values probably need a look to make sure a False result is handled sensibly.

The two walkers are nearly copies of each other, with different directories. I'm fixing both in the same way rather than merging them, to keep this change small.

A test should pin down a few things. Use a genre source where, at some level, a leaf comes before siblings that have children. After the update, those later siblings and their descendants must have their files written. This should be checked at a deeper level too, not only the first. Separately, when the MainGenre request fails, the main routines must not return True, tab must be enabled again, Msg must be closed, and exactly one failure message must be shown, in place of the success box.